When the user changes the trigger behaviour ("トリガ動作") combo box on the job screen, the job-configuration check for trigger buffering looks at the value that is currently selected, not the one the user is switching to. The check can therefore be skipped when buffering is being turned on and run when it is being turned off. The stored condition data can also end up holding the wrong value. The check should judge the value being chosen. If the change is rejected, the stored condition data must go back to the previous value so that the data and the screen agree.

SelectionChangingComboTriggerBuffering runs during the combo's selection-changing event, while m_triggerBufferingComboBox.SelectedValue still holds the old value. CheckChangeTriggerBuffering casts that SelectedValue to ushort and compares it with 1, so it is testing the wrong value. When it does compare true, it calls ViewToData, which copies SelectedValue into the TRG_BUF_FG column of the condition row. That means the check validates the data as it was before the change, not as it would be after.

A parameter on CheckChangeTriggerBuffering would not be enough, because ViewToData reads the combo box directly and is called from elsewhere. I'll add a nullable field, m_nextTriggerBuffering, which holds e.NextSelectedValue only while the selection is changing. Both CheckChangeTriggerBuffering and ViewToData will use it if it is set and fall back to SelectedValue otherwise. Outside the event the field is null, so every other caller of ViewToData behaves as before.

The rejection path needs care. The check may already have run ViewToData with the next value, so the condition row now holds the rejected value. Before cancelling, I set the field to e.PrevSelectedValue and call ViewToData again, so the row goes back to the previous value. After either branch, I clear the field to null. If something throws partway through, the field would stay set; a try/finally would guard against that, and it is probably worth a look. The cast to ushort also assumes the NextSelectedValue and PrevSelectedValue passed in the event args are boxed the same way as SelectedValue, and I still need to check that. A test should cover two cases. Switching to the buffering value must trigger the check against the new value. A rejected switch must leave TRG_BUF_FG at the previous value and cancel the change.